Nothing tests a save file written the way Battle2Save writes it: serialize the data to a stream, then save it asynchronously. We need a check that such a file loads back asynchronously with its contents intact. Otherwise a mismatch between the async write and read paths could quietly break saved games.

In the test class, the existing file test ends by cleaning up with LocalFileManager.Delete(name). Nothing there drives the async pair end to end. Battle2Save produces a MemoryStream through the _serializeAsync enumerator, hands that stream to SaveAsync with a completion callback, and later reads the file with LoadAsync, which delivers an object. If SaveAsync writes the stream in a form LoadAsync does not expect, for example with different framing or a stream not rewound, restoring a game fails. I mirror that exact sequence instead of a synchronous shortcut, since the shortcut would not exercise the path the game uses.

I step the enumerator once with MoveNext to capture the stream. I probably need to confirm that one step is enough for the callback to fire. I wait on the callbacks with FacilityLogin.Wait(g, …), then assert that the loaded object casts to MapRestore.FORMAT and that map_id is "MP_AAAA". I delete the file afterwards so later runs start clean.